In the stock-count and purchase-in screens, a new line starts with quantity 1, but when a user types a fractional quantity such as 7.5 or 2.5, it does not reliably carry through to the line totals and the uploaded stock. Quantities should stay decimal from entry through upload, so weighed or partial goods are counted correctly.

When a picked item is appended to `dgvItemlist`, the code sets `colQty` to a boxed integer 1, while the price cell gets two-decimal text that is parsed back with `ToDecimal`. Probably the cell's value type or the code that reads the quantity back expects a decimal. Starting with an Int32 means a quantity typed into the real editing control may be parsed or converted as an integer, or unboxed as the wrong type. So a value like 7.5 is probably rejected, truncated, or breaks the total. I would rather give the default the same type that edits and totals already use than add conversions wherever the cell is read. Setting the initial value to `1m` fixes this where the value is created. The other selection form that fills the same grid does the same thing and needs the same fix. I still need to check whether the column's ValueType is set explicitly.

Tests should go through the real editing path, with BeginEdit, typing into the editing control, and EndEdit, instead of only firing CellEndEdit. They should check that a typed "7.5" reaches the server stock as 7.5. In the purchase form, a quantity of 2.5 should produce the right running total. Setting a quantity to 0 should still leave no stale subtotal.